Each time this UI panel initialises, it registers a handler for EventUiListRefesh, and the handler is never removed. Panels that are opened and closed repeatedly pile up stale handlers. These keep calling ResizeList on closed panels. The handler should live only as long as the panel is open.

Right now OnInit calls TypeEventSystem.Register<EventUiListRefesh> with a lambda that calls ResizeList and throws away the return value. OnClose is empty. Nothing ever removes the handler. Every init adds another one, and each one keeps a reference to the panel after it closes. A later refresh event then runs ResizeList on a panel that may already be torn down. The comment above the registration even says it is not unregistered here.

Register returns an IDisposable. The simplest fix is to store it in a field and dispose it in OnClose. That is cleaner than unregistering by delegate, because the lambda is anonymous and cannot be matched later. The same leak exists in the grassland panel, so that panel gets the same treatment. Other panels that register this event probably need the same check. A test should open and close the panel several times, fire EventUiListRefesh, and confirm that ResizeList runs only for a panel that is still open.